The card-application view model is out of step with the enums it uses. The empty date-period type and the design state it filters on no longer match what the model uses elsewhere. New periods should start with the "no period chosen" type, and the guard on setting a period should check against that same value. The design picker for a BIN range should offer only the designs in the Actual state, the same state the model's GetActualDesigns helper keeps.

In this view model, the datePeriod getter lazily builds an RDatePeriodDuration with PeriodTypeCode set to RPeriodCode.Empty, and CanSetDatePeriod compares against RPeriodCode.Empty. The related view model is moving to RPeriodCode.None for "no period chosen", and GetActualDesigns in the model now keeps designs whose ApplicationState is CardDesingStates.Actual. Here, though, the designs list for SelectedBinRange keeps only CardDesingStates.Prepared designs. That is the wrong set for picking a design to issue, so I switch the filter to Actual and update the comment to match. I keep the OrderBy on Name and the EmptyCardDesign inserted at index 0.

I could call GetActualDesigns directly, but the local filter-and-sort keeps the list type and ordering as they are, so I only change the state value. For the period, the initializer and the guard must use the same sentinel. If they differ, CanSetDatePeriod sees a fresh period's type as "set", and only the null NumberOfPeriods still blocks the action. Other places still compare against Empty or EmptyValue, and these probably need a search across the project. A test should check two things: a new view model cannot set a period until a type, a positive count and a StartingDate exist, and the design list holds only Actual designs, sorted by name, after the empty entry.